In the play zone table, deleting a row from the middle scrambles the rows after it: they end up with the curves and marks of a different row instead of their own. When a user removes a row, every remaining row should keep exactly the curve and mark data it had. The same fix is needed on every form that has a play zone grid, so deletion behaves the same everywhere.

Right now, when a row goes away, onRemoveCell only calls SavePlayZoneTable(currentIndex). The stored list in playZoneData[currentIndex] still has the deleted row's entry. My guess is that the save copies cell values back by position and leaves the extra per-row data, the curves and marks, where it is. That would shift the rows below the deleted one onto the wrong entries. Rather than rebuilding the whole table from the grid, which would lose data the grid doesn't hold, I'll take the matching entry out of the stored list as the row is deleted. UserDeletingRow fires before the grid removes the row, so e.Row.Index is still the right position. After that, onRemoveCell saves what remains. I'll guard with e.Row.Index < table.Count so deleting a row that has no stored entry, such as the new-row placeholder, does nothing and doesn't throw.

The handler has to be hooked and unhooked in the same enable/disable block as the other grid handlers. That way it follows the same suspension as onRemoveCell. UserDeletingRow only fires for deletions the user makes, not for rows removed by code. The other forms need the same handler; some of them index the stored tables by currentTableIndex rather than currentIndex. A test should delete a middle row and check that the rows after it keep their own curves and marks. It should also check that deleting the last stored row, or the placeholder row, behaves correctly.